When the server answers a token confirmation successfully but leaves out optional text fields such as the user name or QR code, the wizard fails instead of finishing. The same happens when an error response has no "erro" text. These responses should be accepted, with the documented fallbacks: the name captured during code validation, an empty QR code, or the generic warning message.

The success branch reads result["nomeUsuario"] and result["qrCodeBase64"] and relies on ?. and ?? to fall back to _tokenNomeUsuario or "". That only covers a key that is present with a null value. result is probably a dictionary whose indexer throws when a key is absent, so an omitted field raises an exception and the user probably sees a connection error. The else branch has the same flaw: result["erro"] throws when a non-null body has no "erro" key, so the generic "Não foi possível confirmar o token." never shows. The fix is to check ContainsKey before indexing while keeping the null check, because a present key can still hold null. TryGetValue would also work, but a ContainsKey guard keeps each line's current shape.

The same pattern appears in the registration step, the token-validation step that fills _tokenNomeUsuario and the other cached fields, and the corporation validation, so all of them need the same guard. A test should return a success body carrying only the ids and check that the wizard reaches DialogResult.OK. Through the token path, NomeUsuario and QrCodeBase64 should both be empty. Through the registration path, NomeUsuario should be the typed e-mail. The existing non-JSON test server only needs to accept a configurable fixed body.